Across the view models, the validation methods store their error message in a local whose name, jalvonor or errorJalvonor, says nothing about its purpose. A reader has to look at the call to SetValidationError to see that it holds a validation error message. These locals should get a plain, readable name that says what they hold. Behaviour must stay exactly the same.

In this forms view model, the methods ValidateRequestedProperties, ValidateContextStereoTypeId, ValidateDisableAvailableInStereotypeSearch and ValidateRequestedDataExtensions each declare a string named jalvonor. Each sets it to null and passes it to SetValidationError with the property name. The name is unclear. The variable holds the error message for that property, and since it is always null, the call clears any error. Other view models in the activity and process state machine components use errorJalvonor in the same pattern. I give them all descriptive names. Here the locals are plain `msg`; the other files use `errorMsg`. I keep each file's existing form, whether `string x = null` or `var x = (string)null`, so the rename is the only change. One of the other files wraps the declaration in #line hidden and #line default directives; those stay where they are.

This is a pure local rename. Each variable is scoped to its own method, so nothing outside can break. The property-name arguments, whether string literals or nameof expressions, stay untouched. I still need to search the rest of the project for any other jalvonor occurrences, since further files change too. No new test is needed beyond building the project and checking that validation still clears these properties' errors as before.